Adding our own screen type to the UI namespace breaks the helper that converts canvas positions to screen pixels: its unqualified uses of the screen width and height now point at our type instead of Unity's display, so the UI code no longer builds. Conversions must keep using the real display size.

CanvasPositionToScreenPositionX/Y and ScreenScalerX/Y read Screen.width and Screen.height without qualification. Inside namespace UI, C# name lookup finds members of the enclosing namespace before types imported by a using directive. The new UI Screen class used by the screen stack therefore hides UnityEngine.Screen, and that class has no static width or height. I could rename our Screen class, but it is already used across the screen stack code. A `using Screen = UnityEngine.Screen;` alias inside the namespace would conflict with our own Screen type there and would not compile. Writing UnityEngine.Screen at the four call sites is the narrowest and clearest fix.

The arithmetic stays as it is. Screen.width / 2 is still integer division before the int cast, and the scaler still divides the pixel size by GetCanvasResolution(). Other files in the UI namespace that use Screen.width or Screen.height unqualified still need a look. A test should check that canvas position 0 maps to half the display width and height, and that the scaler equals the display size divided by the canvas resolution.